When an object with several colliders enters the trigger, it is stopped being tracked as soon as any one of its colliders leaves, even though others are still inside. Objects should stay tracked until every one of their colliders has exited, so that effects keep applying to things that are still overlapping.

Right now the enter handler keys `_tracked` by `other.transform.root` and ignores any collider whose root is already present. The exit handler removes the root's entry on the first exit it sees. For a multi-collider object, that first exit wipes the entry while other colliders are still inside. Unity then sends no new enter for those colliders, so the object drops out of tracking for good until it fully leaves and comes back.

I want to keep the per-root dictionary, since `Tracked` also caches the ignitable, valuable and taggable lookups. So I am adding a `count` to `Tracked`: set it to 1 on first enter, increment it on repeat enters, decrement it on exit, and remove the entry only when it reaches zero. `Tracked` appears to be a struct here, so every change has to be written back into the dictionary. The stored `collider` stays the first one that entered. The exit handler's existing `IgnoreCollision` check should probably mirror whatever filtering the enter handler does, or the counts can drift. A test should pin down that an object with two colliders stays tracked after one exits and is removed after both exit.